The delivery-state names for notification recipients in DestinatarioNotificazione.StatoMailConsegna are being renamed to clearer Italian wording: "not yet arrived" instead of "delivery not received", and "delivery done" instead of "delivery OK". Similar renames are going through the other status enums in the project. This file still refers to the old names in two SQL queries, so it no longer builds against the renamed enum. Update it so that it builds again. Duplicating a notification and counting delivered recipients must keep behaving exactly as they do today.

This file builds two SQL strings from the StatoMailConsegna enum. The first copies the recipients of an old notification into a new one with INSERT … SELECT. It clears DataMailDiConsegna to null and writes a fixed StatoMailConsegna, which today is the value of ConsegnaNonRicevuta cast to short. The second is the notification list query. It has a NumConsegne subquery that counts the recipients whose StatoMailConsegna equals ConsegnaOk. Both places inline the enum's numeric value into the SQL text, so the database only ever sees the number.

The enum members are being renamed, probably as part of the same clean-up that turns StatoEmailInviata.Nessuno into NonGestito, RisultatoInvio.Success and Inviato into Successo, and StatoNotifica.Bozza into Creata. After that, the old identifiers here no longer exist. ConsegnaNonRicevuta maps to NonAncoraArrivata, which is the state a freshly copied recipient should start in, since nothing has been sent for the new notification yet. ConsegnaOk maps to ConsegnaAvvenuta. I am only updating references. I am not adding aliases or obsolete members to keep the old names alive, because the rest of the codebase is moving to the new names in the same pass.

The real risk is numeric, not naming. Existing rows in NotificazioniDestinatari store these states as integers. If the rename also reordered the enum or changed any explicit values, the copy would write a different number, and NumConsegne would count the wrong rows. The code would still compile and just give wrong results. So I still need to look at the enum definition and confirm that NonAncoraArrivata and ConsegnaAvvenuta keep the exact values the old members had. The (short) casts stay as they are, so the column type is unaffected.

Nothing else in this file should need to change. Other references to StatoMailConsegna elsewhere in the project probably need the same update, and the build will surface them. A test should duplicate a notification and check two things: every copied recipient has a null DataMailDiConsegna, and its StatoMailConsegna equals the NonAncoraArrivata value. It should also load the notification list for a notification with a mix of delivered and undelivered recipients, and assert that NumConsegne equals only the number marked ConsegnaAvvenuta.